Several challenge judges keep reporting a result after they have already judged the run. When the obstacle-movement judge fails a robot, the failure popup comes straight back after the player presses Continue. In the timed cube-disposal challenge, the timer keeps running after a completed run, and the overrun check then fails the run and wipes the score that was just earned. Each run should get one verdict that stays put. A tiny nudge of an obstacle should not count as a hit. The grouped-goal disposal judge should also fail a timed run that scores too little.

In `CubeDisposal`, the overrun branch inside `if(once)` runs every frame and ignores `award`. Its own comment says so. After a run is stopped and judged "completed", the timer keeps counting. Once `gameTimer` passes `targetTime + 0.4f`, the branch sets `score` to 0 and calls `FailedChallenge` again. The same one-verdict problem probably shows up elsewhere: `SquareLapEV3LED` re-fails on every frame once the emulator is `Finished`, and the obstacle-movement judge probably re-reports the hit. Each repeat re-raises the failure popup. I'll make `award` mean "judged": the block is skipped when `award` is set, and both failure paths set it. That is better than stopping the timer, because the timer drives the GUI and the tests expect it to keep going.

The tests need to pin this down. For obstacles, I step once with the block moved to 0.001 and assert there is no verdict yet. Then I move it to 0.5 and expect "failed: You hit an Obstacle!". Clicking `continueButtonFailedStyle` must leave `showFailedPopup` false, which shows the failure is reported only once. For `CubeDisposal`, I turn on `showGui` and `guiScore`. After the "completed" verdict I run one more second and assert the GUI still shows "Label: Score : 10", so the late overrun check can no longer zero the score.

For `CubeDisposal2`, I set up one red goal with a timer, a `targetTime` of 2 and no `minScoreToPass`, and put one red cube in it. I run for two seconds with the robot moving, stop, and run a bit longer. The expected verdict is "failed: You did not score enough points!". That class still needs a look to confirm its pass threshold and that it reaches a verdict on stop, since this scenario probably isn't judged correctly today. The waiting judges get their own test of the same kind: a robot that lingers after the light changes must be failed.